Switching a node to its next or previous variant never signals completion: the completion callback passed to SetNextVariant and SetPreviousVariant is ignored by the base Node class. Callers that wait for the switch to finish hang. Every variant change should report back exactly once when it is done.

Right now Node.SetNextVariant and SetPreviousVariant take an onDone Action but never call it. When VisualRepresentation is null they just return. Otherwise they step the variant, refresh visibility and the first pickable's bounds, call UpdateBoundsFull, and return. Any caller that passes a continuation is left waiting. The base class should invoke onDone once its synchronous work is finished, including the early return for a missing visual representation, so the callback always fires.

The catch is subclasses that forward onDone to the base and then finish their own work later. AnimatedItem hands onDone to UpdateBoundsAfterAnimFinish, so if the base also fired it, the callback would run twice and too early. Those overrides have to pass null to the base and keep ownership of the callback, and MultiShapeItem needs the same. Other overrides that call the base probably need checking too. A test should confirm onDone fires exactly once on a plain Node, with and without a VisualRepresentation, and once, after the animation, on AnimatedItem.